The tender-bill export (MExpQD) only recognises a bill whose JingJiBiao element is the document root. Real tenders wrap it in XiangMuInfo, so the export misses the bill. The export should accept both layouts, and the tests should use realistic tender data.

At present, MExpQDWritesTheTenderBillAndAsksBeforeOverwritingIt replaces the tender's EcoMain.xml with a bare TestTender.Bill(false) document. That makes the bill's root JingJiBiao, which is the only layout the export code selects with "/JingJiBiao". The fixture's own default already wraps the bill in XiangMuInfo, so the test hides the real case. Once the lookup also accepts /XiangMuInfo/JingJiBiao, I will drop the override and let the test run on the default wrapped file. I will add a doc comment noting that the export leaves out the wrapper's opening items. The test must still pin down two things: the bill is written from the wrapped file, and the user is asked before it is overwritten.

The fixture's default PBZB.xml now carries the tender bill alongside the evaluation items. The template-driven test near line 239 should probably keep the evaluation method on its own. I will set its PBZB.xml explicitly to plain TestTender.Pbzb() so the added bill does not change what it checks. The ZB file RealName values now include the .pdf extension, so assertions elsewhere on RealName need to match.